Double-typed settings in the mini config only parse correctly when the machine's regional settings use a comma as the decimal separator. The code rewrites dots to commas and then parses with the current culture. On a machine with a dot separator, such as en-US, "0.5" can become "0,5" and be read as the wrong number or rejected. This affects both the default, min, max and step attributes read from XML and the values users enter. Parsing should give the same number whatever the machine's culture, whether the input uses a dot or a comma.

Right now `DoubleSettingDesc` reads `default`, `min`, `max` and `step` from the XmlElement. It replaces '.' with ',' and calls `Convert.ToDouble` with no culture, so the current culture is used. `ValidData` does the same with `double.Parse` on the incoming string and then does an inclusive range check against Min and Max. That only works where the current culture treats ',' as the decimal separator. Elsewhere ',' is probably taken as a group separator, so "0,5" can turn into 5 or fail outright. The comment in the constructor says it plainly: it assumes a comma culture.

The fix is to normalise the other way and parse with the invariant culture. Replacing ',' with '.' and passing `CultureInfo.InvariantCulture` to both `Convert.ToDouble` and `double.Parse` means either separator in the input yields the same value on every machine. I thought about dropping the replacement and just using the current culture, but the XML attributes are fixed text and probably written with dots, while users may type commas. Normalising handles both. The cost is that an input with thousands grouping, like "1,000.5", becomes "1.000.5" and fails to parse. For these settings I accept that. I need `using System.Globalization`, and both comments need rewording.

A test should run under a comma culture and a dot culture. In each it should check that "0.5" and "0,5" both parse to 0.5, both in the constructor and in `ValidData`. It should also check that values exactly at Min and Max still pass and that values outside them throw `ValidationException`.